The level-intro test only checks Leo's dialogue text and the back button. It says nothing about his eyes, the monitor icon or the speech box. That is because the test scene gives every page the same happy face and no textures. I want intro pages in the test scene to carry their own face, monitor icon and monitor text, so the test can check them.

Right now the scene builder turns each intro page string into a LeoDialogue with Happy eyes and mouth and kat_neutral, and an empty monitorText. COD_LevelIntro's Texture2D fields are never filled, so a test has nothing to compare. I'll let a page line optionally be written as "EYES MOUTH ICON | TEXT | MONITOR TEXT", parsed with Enum.Parse. A line with no bar stays plain text with the old defaults, so existing pages keep working. I'll fill every serialized Texture2D field on the intro with a small texture named after its field. Then a test can assert a material's mainTexture.name, such as "eyes_suprised" (the odd spelling is presumably the field's name), without real art. The intro pages for this level probably need rewriting in the new form so that page 1 has the surprised face, kat_unimpressed and "I know how to walk.", and page 2 has a wink and no monitor text. That still needs a look.

The test should check four things. Before Next, the speech box background is hidden. After Next, the eyes, monitor and speech-box text are right and the text is visible. After a second Next, the wink shows and the speech box text is hidden. Back then returns to page 1. I'm replacing the two-frame wait with Engine.Seconds(0.7f) because the second page's state may not be fully settled after two frames. I'm also extending Host.Print to show a renderer's texture and colour, to help with debugging.